Two player setups build the flourish thrust prefab by hand, line for line the same except for its box size. One uses 0.5 and the other uses 1. This file also keeps its own copy of the sprinkle-effect helper and tags effects like the 1UP and the flaunt-success mark afterward. The duplicated setup should be shared so both players keep the same tag, components and trigger box, and only the size differs.

Right now this player's setup builds the flourish inline. It makes a Prefab("Flourish"), tags it "g_Flourish", adds spfx_flourish, a renderer, a Rigidbody2D and a 0.5 by 0.5 trigger Box, then assigns it to pk_summon. The other player's setup repeats those same steps with a 1 by 1 box. This file also has a private Sprinkle(name) that duplicates the other file's Sprinkle. That one already takes an optional tag that defaults to "Untagged". So here fx_1UP and fx_fSuccess are created first and tagged afterward. The duplication is the problem: if one copy gains a component, the two players drift apart.

I'll add a single Flourish(size) next to the shared Sprinkle and call Flourish(0.5f) here and Flourish(1) there. I'm keeping one size parameter, not separate width and height, because both callers use square boxes. I'll delete the local Sprinkle and pass "g_1UP" and "g_fSuccess" through its tag argument. The Animator on fx_fSuccess is still added afterward, because Sprinkle doesn't add one. The helpers probably live in a shared partial class, which is worth checking so the overload resolves. A test should check that both pk_summon prefabs carry the "g_Flourish" tag, spfx_flourish, a Rigidbody2D and a trigger box of the right size. It should also check that fx_1UP and fx_fSuccess still have their tags, and that the other sprinkles are "Untagged".